Source files across the core projects have collected unused using directives, for example in the SpaPackage builder file. They clutter the headers, trigger IDE and analyzer warnings, and create needless dependencies between namespaces. The goal is to remove the unused imports without changing behaviour, so the code compiles cleanly and is easier to read.

This file sits in the DalsaTix.Core.SpaPackage namespace. Its header imports several namespaces that nothing in the body appears to use: Agility.Common.Helpers, the SqlRepositories.Common data-access namespace, Core.Localisation, Model.Address, Model.Assemblies, Model.Messages and DalsaTix.Common.Zip. These are probably left over from earlier refactoring. I plan to delete only those directives. The rest stay as they are, including System.IO, System.Linq and the Forms, Capture, Processes, Server and Entities namespaces, because the body still relies on them. Removing them one by one by hand is safer than running a blanket sort-and-remove across the file, because it keeps the diff small and reviewable. The same cleanup is going on in the other core files.

There are risks to watch. An extension method or type that resolves only through one of these namespaces would break the build, and so could an ambiguous type name that was being resolved some other way. The check that matters is a clean compile of the whole solution with no new warnings. The existing tests should also still pass, since behaviour must not change.